After a target's rings are broken once, they never come back. On the next kick the target is open without any ring to break first, which makes the stage too easy. Hitting a target also gives no feedback beyond the score total changing. Before each kick, the rings should stand again. Each hit should show its points over the spot that was hit, and critical hits should be marked clearly.

RecoveryTarget clears isHitedTarget and calls OnEnableTarget(true), but it leaves the objects in tunnels alone. The method that decides whether the target is open returns false while any tunnel is still activeSelf. Once the rings have been deactivated, that check keeps passing on every later kick, so the guard rings only matter for the first kick. The fix belongs in RecoveryTarget because StageController.OnResetTarget already calls it before each kick. That method now also re-activates all targets in versus modes once every target is destroyed. The reset should loop over tunnels, guarded for a null array the same way the open check is, and SetActive(true) each ring before re-enabling the target.

For feedback, AddPoint already has everything a popup needs: the hit position, the points and the critical flag. After InGameManager.Instance.AddScore, I'll add a ScorePopup prefab under InGameManager.Instance.uiRoot using NGUITools.AddChild. I'll then pass it the points and position, yellow with "CRITICAL" for critical hits, and white with an empty label otherwise. The prefab path and ScorePopupController.Show still need checking against the project. A test should break the rings, call RecoveryTarget, and check that every ring is active and the target is closed again.